In the per-language column setup of the offer form, the text column variable is named `dc2` while its sibling is `dcRTF`. The generic name hides which column it builds. It should get a descriptive name so the loop reads consistently and is easier to maintain, with no change in behaviour.

For each language row `dr`, the loop adds an RTF column through `dcRTF` and then a plain-text column through a variable called `dc2`. That column is named "TESTO|" plus `IdLingua`, gets a caption built from the language id and `DescLingua` with the suffix " Testo", defaults to an empty string, and is added to `_tabSource`. The number in `dc2` says nothing about what the column is. Next to `dcRTF`, it suggests a leftover from some earlier sequence of columns. Renaming it `dcTesto` matches the "TESTO|" column name and follows the same pattern as `dcRTF`.

This is purely a rename of a local variable declared inside the loop body. The column name, caption, default value and the order of `Columns.Add` calls stay identical, so the grid and any lookups keyed on "TESTO|" are unaffected. No other files need touching. A test that checks the column names and captions of `_tabSource` for a given language set should pass unchanged, which is enough to confirm nothing moved.